The calendar field base class now uses a more general set of member names: the model segment, the chained editor, the computed value, upper and lower limits, per-mode max and min, moving through the model, and converting to and from the model. The Japanese-era year field still overrides the old year-specific names, so it no longer builds against the base. It needs to follow the new names with unchanged behaviour, so that year display, era-aware stepping and per-mode limits work exactly as before. Callers that still use the old conversion entry point must keep compiling.

YearField overrides a set of members on JapaneseEraCalendarAdapter. Target returns Owner.Engine.Year. ParentField returns the era field. Year reads the Japanese calendar year of Owner.CurrentDate. MaximumYear and MinimumYear return MaxYearOffset and MinYearOffset. TryStepDate steps the year as a plain number when no user-placed era field exists and otherwise defers to the base. ConvertFromRecord and ConvertToRecord translate between the record and the display value using the paired era field. GetMaximum and GetMinimum give per-mode bounds, and only DataSource mode limits the year to the current era's length. The base now exposes these as Model, ChainedEditor, ComputedValue, UpperLimitValue, LowerLimitValue, MoveModel, ConvertFromModel, ConvertToModel, GetMaxForMode and GetMinForMode, so each old override has nothing left to override.

The fix is a straight rename of each override, bodies untouched. The else branch of the stepping method has to call base.MoveModel so that it still reaches the base stepping logic. I don't want to keep the old names as extra virtuals on the base. That would leave two parallel hierarchies, and EraField, PeriodField, DayField and TwoDigitYearField are being moved to the same names at the same time.

Some references stay by their old names. GetMinForMode still returns MinimumYear in one branch, and PeriodField's MoveModel still reads Target.Value. These probably resolve through members the base or adapter still keeps, but I need to confirm they compile and point at the same values. Some callers also still call a parameterless ConvertToRecord on this class. For now they get a small internal member returning the default value so they build. That value is not a real conversion, so those call sites still need a look and should move to ConvertToModel with a proper display value.

Tests should pin down that behaviour is identical after the rename. ComputedValue should match the Japanese calendar year of the current date. Stepping without an era field should change the year numerically, and stepping with one should go through the date. GetMaxForMode in DataSource mode should stop at the era's length, while the other modes go up to MaxYearOffset. An empty segment should map to CalendarHostBase.Empty through ConvertFromModel.